The notice-board test stops after opening the "Stelle: Mitarbeiter/in Bauhof" document, so nothing covers the "Kundmachungen" tile, which has no list of its own. Navigating back and tapping that tile should show the documents as a picture grid, like other tiles, and a test should guard this.

The test already opens the "Stelle: Mitarbeiter/in Bauhof" document and checks its details, including "Aushängezeitraum" and "02.12.2026". Before that it reaches the documents through a list. The tile without a list, "Kundmachungen", is never tapped, so a regression there, such as an empty page or the wrong view, would go unnoticed. The open question is whether it gets the same picture grid of documents as the other path.

I am extending this test, not writing a new one. The emulated notice board is already set up here, and walking back with BackTo keeps the navigation realistic. I go back to "(Kundmachung Budget 2027)" and then to "Kundmachungen", tap the tile, and expect both "(Kundmachung Budget 2027)" and "(Stelle: Mitarbeiter/in Bauhof)". The parenthesised captions probably stand for grid items with pictures. The test should pin down that both documents appear in that form. If the app does not yet render the grid for this tile, the app code has to change along with the test.